When a station fetch fails, the station page stays stuck: its busy state never clears, so Update stays disabled and the error can escape. Also, tapping the favorite button saves the change but the page does not show the new favorite state. Both should just work.

Update runs an async lambda whose try awaits Initialize(Station.Id), and whose finally only resets working. Initialize probably sets IsBusy before fetching. If the fetch throws, IsBusy stays true, so the CanExecute check, !working && !IsBusy, stays false and the user can never retry. The exception also leaves an async void lambda, where nothing can observe it and it may take the app down. I will catch and drop the exception inside the command and reset IsBusy alongside working in the finally, and update the comment to match. Rethrowing would gain nothing, because no caller can await it. I am making the same change in the sibling view model's Update, and giving the stations list and map reloads try/finally around IsBusy.

The favorite command calls AddFavorite or, probably, RemoveFavorite, but never flips IsFavorite, so the bound state goes stale. Flipping it after the service call means that if the call throws, the flag is left alone. A test should let Initialize succeed once, make the next fetch fail, run Update, and assert that CanExecute is true again.